The waypoint runner enemy never walks to the last point of its route. Once it is within 2 units of the player it also starts a fresh attack routine every frame, so several run at once and the damage depends on frame rate. It should visit every waypoint and attack at one steady rhythm.

Today the runner's waypoint check resets the route through Start() when index exceeds Points.Length - 2, so the final point is never targeted. That is also why the scene setup repeats the first waypoint at the end of the array. I am changing the bound to Points.Length - 1 so that the route covers every point before wrapping, and I am dropping the duplicate entry from the scene's points array. The rifleman script gets the same bound change, so both enemy types agree. The attack condition checks range <= 2 and that an "Enemy"-tagged object exists, then calls StartCoroutine(AttackAnims()) on every frame that holds true. The coroutines pile up.

I am adding a private attacking flag that is set when the first coroutine starts, and the condition now needs it to be false. AttackAnims should then restart itself. I need to confirm the coroutine really does loop, because nothing in this method clears the flag. I prefer this to comparing timestamps on each frame because the attack cadence stays in one place: the coroutine and timeBetweenAttacks. A test should check that a runner standing within 2 units for many frames starts AttackAnims only once, and that both enemy types reach Points[Length-1] before the route resets.